The game context hands out every collaborator through overloaded QE() calls, so call sites such as the running game step's R and BB methods can't be read or checked at a glance. Each collaborator should be reached by a clear, distinct name instead.

Right now this step gets everything from `this.context` through QE(): the platform root for `H()` and `C().A()`, the level it advances, the clock it passes in as an RF, and the clock value it hands to `screen.D`. Which object comes back depends only on the expected type. So `this.context.QE().A((RF) this.context.QE(), true)` hides that one call is on the level and the other is the clock. I'm making them named properties, Platform, Level and Clock here, and World, Hud, Controller and Statistics in other steps.

I'm not adding more typed getter methods, because that would keep the same lookalike calls. Behaviour must stay the same. The running step still passes true, and the pause and countdown steps still pass false. The banner height is still 56 per 320 of screen height. Every step that uses the context has to move over together. A test should check that BB advances the level with the clock and the true flag, and then updates the screen from `Clock.B()`.